In the staff records screen (frmSoYeu), searching by given name and then choosing "find next" should move the tree selection to the next person with that name in the unit. When two people share a given name, the second press has to land on the second person's node. Nothing currently checks this, so a regression in the shared search helpers could go unnoticed. I want an automated test that guards this find-then-find-next behaviour.

The search on that screen goes through static helpers on Common. FindNode and then FindNextNode take a search text and a field key such as "TEN". They work on shared static state: the records in Common.dsSoYeuTimKiem, the tree in Common.treeView and the current unit in Common.ma_donvi. Tree nodes are keyed by shcc_ht, so the test can read tree.SelectedNode.Name and compare it with the expected record's shcc_ht. I do not change production code here. I only rebuild the state that frmSoYeu would set up. That means a DataTable with the columns the helpers probably read (shcc, shcc_ht, shcc1, hoten, ten, ma_donvi), plus a TreeView with one node per record named by shcc_ht. Driving the form itself would be heavier, and the behaviour sits in the helpers anyway.

The useful edge case is two rows in the same unit "SP" that share ten "An" but have different full names and codes. The first search should hit 000101, and find-next must move to 000102 rather than stay put or wrap around. Because the state is static, I save dsSoYeuTimKiem before the test and restore it in a finally block. Common.treeView and Common.ma_donvi are overwritten and not restored, so other tests that depend on them may still need a look. The test file also needs a using for System.Windows.Forms to create the TreeView.